The character animation controller misbehaves when animation sequences are triggered back to back. Starting a new "first list to end list" sequence while one is already running leaves the old sequence still going, so the two fight over the character and its audio. Stopping the character's animation also does not reliably halt the automatic playback. The switch into the looping end animation snaps instead of blending, and the clip it replaces is not reset. Only one sequence should drive the character at a time, stopping should fully stop, and the hand-off into the end loop should look smooth.

Right now PlayCharacterAnimListToList sets mIsNeedLoop and starts a new PlayListAnims coroutine every time it is called, with no handle kept. A second call while the first is still waiting leaves both alive, and each later plays its own clips and audio. StopCharacterAnim clears mIsNeedLoop, stops the Animation component and stops audio, but a running AutoPlayAnims coroutine keeps going until it happens to check the flag. The fix is to keep the Coroutine returned by StartCoroutine in a field, stop it before starting a new one, and have StopCharacterAnim also stop "AutoPlayAnims". That stop is by name, so it only works if AutoPlayAnims is started by its string name. I still need to check how it is started.

In a method above PlayListAnims, the looping end animation is started through PlayCharacterAnim(pEndType, WrapMode.Loop). I want that step to crossfade over 0.1 seconds rather than cut. I also want it to put the outgoing clip back to WrapMode.Once and rewind it so it does not linger in a looped state. So I set the end clip's wrap mode to Loop, crossfade to it, play its target audio, reset the previous clip, and update mCurAnimName. I am not changing PlayCharacterAnim itself, because other callers probably rely on how it behaves now.

Edge cases: the reset is skipped when mCurAnimName is empty or equals the end clip. I should confirm that mCurAnimName starts as string.Empty and not null. Tests should cover these: two rapid list calls leave only the latest sequence running, StopCharacterAnim ends auto-play, and the previous clip ends up rewound with Once.